The generated relation classes in the OBTELIO.DAL layer cast every field that EntityFieldFactory.Create returns to EntityField2 before passing it to AddEntityFieldPair. These casts tie the relation definitions to one concrete field class when the relation API only needs whatever the factory returns. This matters in the LienKetQuyTrinhLoaiGiaoDich relations to LoaiGiaoDich and QuyTrinh and in the matching relation classes. The relation classes should build their field pairs from the factory results directly. Each relation must keep exactly the same fields, type and inheritance info.

Right now each relation getter does the same things. It creates an EntityRelation with a RelationType and a mapped field name. It adds a PK/FK pair by calling EntityFieldFactory.Create with two field index values and casting each result to EntityField2. Then it sets the inheritance info for the PK side and the FK side. In this class the ManyToOne relation "LoaiGiaoDich" pairs LoaiGiaoDichFieldIndex.LoaiGiaoDichId with LienKetQuyTrinhLoaiGiaoDichFieldIndex.LoaiGiaoDichId, and "QuyTrinh" pairs the two QuyTrinhId fields. The casts are the only thing tying this code to EntityField2. They force a concrete class on a value the factory already produces and AddEntityFieldPair probably takes through an interface.

My plan is to drop the casts and pass the factory results straight in. I am not adding new overloads or wrapper helpers. Some related relation classes already pass static fields such as GiaoDichBaoDamFields.HoSoGiaoDichId without a cast, which suggests AddEntityFieldPair accepts an interface-typed field. I still need to confirm that its parameter type accepts what EntityFieldFactory.Create returns without the cast. If it does not, this will not compile, and that is easy to catch. The relation types, field indexes and inheritance strings stay exactly as they are. This class is part of a wider sweep: LoaiGiaoDich, QuyTrinh, HoSoGiaoDich and probably other relation classes get the same treatment, so no cast is left behind.

For tests, I would check that each relation still has one field pair, with the right PK-side and FK-side field names and entity names, and the same RelationType. A fetch that uses a prefetch path through LienKetQuyTrinhLoaiGiaoDich should produce the same join as before.